When an export fails partway through, the output stream the user supplied is never closed. It stays open and holds the file after the error is reported. Closing it should not depend on whether the export succeeded, so the file is always released.

Right now bw_DoWork sets e.Result to the stream and then calls Export. In bw_RunWorkerCompleted, e.Result is only read when e.Error is null, because reading it after a failure throws. The stream is closed only on success, and the existing comment says outright that it stays open after a failure. So any exception in Export leaks the stream. I could try to reach the stream from the completion handler some other way, for example by keeping it in a field. It is simpler for the worker to close it itself. I'll wrap the Export call in a try/catch that closes the stream and rethrows, so e.Error is still set and lasterror still gets recorded before ExportDone fires.

The CSV and XML exporters have the same shape and need the same fix. The CSV completion handler also reads e.Result without checking e.Error, and the CSV exporter indexes items[0] even when the list is empty. A test should force Export to throw and then assert that the stream is closed, that GetLastError returns the exception, and that the successful path still closes the stream exactly once.